When Huggy Wuggy roars at the local player, the camera shake can be too strong for players who have asked for gentler shaking. With the "[Secousses] Attenuees = true" setting on, the roar should only ever produce a small shake. This matters for comfort and accessibility.

The Huggy tests cover the host dying with his back to a Huggy, but nothing checks how the roar's effect on the local player interacts with the mild-shake setting. The roar probably triggers a stronger shake type no matter what the player chose. I want to pin the wanted behaviour down with a test that uses the existing Unwatched setup, with the Profile config plus "[Secousses]\nAttenuees = true". The test waits up to 12 seconds for the log line "cri : effet sur le joueur local".

After that log line, the test checks two things. A "camera shake Small" event must be recorded, so the roar still shakes the camera and is not silenced. Every entry in HUDManager.Instance.Shakes must be ScreenShakeType.Small, so no larger shake slips in alongside it. The roar code that picks the shake type, and how it reads the setting, still needs a look. While in the file I'm also dropping the stray blank line at the top of the class.